The level-select menu can only page between two pages. The page arrows wrap from the second page back to the first, so the third page of levels, starting at level 19, can never be reached from the menu. Paging should cycle through all three pages in both directions. Separately, running the menu code in the editor replaces the level textures saved with the scene with the lock texture whenever a level is locked. It should leave them alone outside play mode.

Both page buttons in the menu's drawing code wrap `page` between 0 and 1. Left from 0 goes to 1, and right past 1 goes back to 0. The third page, whose first button is lvl19, exists but is never reached. The fix is to make 2 the wrap bound in both handlers, so right goes 0→1→2→0 and left from 0 lands on 2. I keep the wrap rather than clamping at the ends because the current arrows wrap and users expect that.

The other problem is in the setup code that reads the lock levels. For every level whose `_lock` entry is 0 it assigns `textureLock` to lvl1 through lvl27. In the editor that overwrites the serialized textures in the scene. I am wrapping only those texture assignments in an `Application.isPlaying` check. The `_lock` array is still filled either way, so lock state stays available.

The test should unlock level 19 and step right through lvl10 and lvl19 and back to lvl1. It should then step left from lvl1 and land on lvl19, and clicking that button should load level 19. The test player needs `isPlaying` set to true by default. A final case should set it to false, reload the menu, and check that lvl3 keeps its own texture name.